The publish-options manager class carries some small blemishes that make it harder to read and search. The private method that builds the default publish-options file format has a misspelled name. The constructor reads the current working directory into a local and then never uses it. GetPublishCommonOptions declares its category-ID string as empty and assigns it on a later line. I want these tidied up with no change in behaviour, so that the code reads cleanly and the method can be found by its correct spelling.

The constructor makes sure the application-data folder exists. It then calls Directory.GetCurrentDirectory() and stores the result in strCurrentPath, which it never reads again; a comment there even says so. The private method that fills in the default option categories is named InitilizePublishOptionsFileFormat, which is a misspelling of "Initialize". In GetPublishCommonOptions, strOptionCategoryID starts as string.Empty and is immediately overwritten with OptionCategoryID.DWF_OPTIONS_AUTOCAD_COMMON2012, and there is trailing whitespace on both of those lines.

I rename the method to InitializePublishOptionsFileFormat. Because it is private, the only callers are inside this class: the constructor branch that runs when bFlag is false, and the method that creates the file, calls File.Create and then serializes. I update both of them. I could keep the old name and add a correctly spelled wrapper, but for a private member that would only leave a second, redundant name in the file. I still need to check for reflection or string-based lookups of the old name elsewhere in the project, though that is unlikely. I remove the unused current-directory read together with its comment. The call has no effect that anything else relies on, and nothing else in the constructor uses the path. In GetPublishCommonOptions I declare and initialize the ID in one statement and keep the comment explaining that the 2012 common category is always read.

Behaviour must stay the same. The existing tests, or a simple build plus a smoke test, should confirm three things: a fresh folder still produces a Publish Options.xml with the default categories, and GetPublishCommonOptions still returns the 2012 common option, or null when that entry is absent.